The tutorial definitions reuse the non-linear unlock index constants (UN_MATCHBOX, UN_AIRDROP, UN_MULTI, UN_BLOWTORCH, UN_SWAP) as plain tip numbers and level numbers. This couples two unrelated things. Anyone who renumbers an unlock index will quietly move tips, change which level triggers a tutorial, and change the id a tutorial set is registered under. Comments warn about this, but the trap remains. I want each tip, level check and set id to say its own number directly, so the unlock constants mean only unlock progress. The visible tutorial behaviour must stay exactly as it is today.

Right now the constants near the top of the tutorial class are documented as indexes into the non-linear progress that GameStateAssistant.IsNonLinTuteComplete checks. The same doc comment admits that some entries reuse them as plain tip or level numbers. Inside the set definitions, UN_MATCHBOX is passed to ShowTip as tip 10. UN_AIRDROP is tip 12, UN_MULTI is tip 13 and UN_BLOWTORCH is tip 14. UN_SWAP and UN_MULTI are also passed to InLevel as levels 11 and 13. Several TutorialSet constructors take UN_MATCHBOX, UN_SWAP, UN_MULTI or UN_BLOWTORCH as their trailing numeric argument. Comments next to many of these uses warn the reader about this.

The root problem is a naming accident. The numbers happen to line up today, so the constants were reused wherever a 10, 11, 12, 13 or 14 was needed. The tips and levels have nothing to do with booster unlock indexes. The coupling only works until someone changes an index.

One option is to add separate named constants for each tip and level. But the rest of the file already passes raw integers elsewhere, for example ShowTip(30, ...). New names like TIP_13 would add indirection without telling the reader anything more. Literals match the existing style.

So the plan is to write each number directly, using the value the constant has today. The comments say UN_MATCHBOX means 10, UN_AIRDROP 12, UN_MULTI 13 and UN_BLOWTORCH 14, but no comment gives a value for InLevel(UN_SWAP). UN_SPATULA and UN_FIREWORK are defined as 7 and 8 in the lines I can see. The other values I should confirm against the constant declarations before replacing anything, so the runtime behaviour stays identical. I also strip the warning comments that only explain the reuse, including the second half of the class doc comment. I keep the parts that explain behaviour: StateChange closing the tip when the player leaves Landing, the pulse being stopped in the close callback, and HandleSelf leaving closing to the tip. In the notification set, the note about exact equality with 15 completed levels stays. Only the remark that UN_BLOWTORCH supplies 14 goes.

There is one edge case to think through. I am not fully sure what the trailing integer on TutorialSet means. It could be a level gate, an ordering key, or an id used for persistence. Either way, keeping the same numeric value keeps the meaning. I should still check how TutorialSet uses it. If it were meant to refer to the unlock index on purpose, replacing it with a literal would be wrong. The comment on the notification set ("supplies level 14 for the set") suggests it is a level number, which supports the literal. Separately, the constants may still be used with IsNonLinTuteComplete in this file or elsewhere. Those uses stay as they are, and I should grep for them to make sure nothing else leans on the tip or level meaning.

For tests, the key thing to pin down is that each step shows the same tip as before: 10, 12, 13 and 14, each with the same close trigger and flags. The pot and matchbox sets should become ready in levels 11 and 13. The notification prompt should still fire only at exactly 15 completed levels. The sets should still carry 10, 11, 13 and 14 as their trailing argument. A useful regression check is to change one UN_ constant in a test build and confirm that none of these tutorial behaviours move.